The update information read from the update feed drops whether a release is a 64-bit or a 32-bit build. Callers cannot tell which architecture an offered update targets. That value should be read along with the rest, so the right build can be chosen or shown.

UpdateInfo's loader pulls ReleaseDate, the VersionSignature text (into Notes) and the tags from the element, but it ignores any Is64Bit child. That is why the architecture never reaches the caller. I plan to keep the value exactly as the feed writes it, "1" for 64-bit and "0" for 32-bit. I'll read it through XmlUtil.GetXElementValue into a string property with a private setter, defaulting to an empty string. XmlUtil also has GetXElementBoolValue, but I don't want to depend on how its parser treats "1" and "0". Keeping the string also leaves "missing" as its own state, separate from "32-bit".

If the feed has no Is64Bit element, the property is empty rather than null, so callers can compare it safely. Loading a second time overwrites the value instead of keeping the old one. Callers that pick or show a build probably still need a look to consume the property. A test should load elements with "1", with "0" and with no element, and check that the property holds "1", "0" and empty respectively.